The user settings that remember the main window's position and size are listed among the setting keys under the bare names Left, Top, Width and Height. Inside the form these read exactly like the form's own properties, and it is unclear which window they describe. They should be named clearly as the main form's saved bounds, and restoring the window must keep working.

On startup the restore code calls GetUserSettingNumeric for each of settingprops.Height, Left, Top and Width. It clamps Height to 100–100000 and Width to 200–100000. Left and Top are capped to the primary screen's working area. Maximized is applied afterwards. In a Form subclass, names like Left and Width are already Me.Left and Me.Width. Having enum members with the same names makes every line read as "Left, Me.Left", which invites confusion and mistakes in VB's case-insensitive name lookup. I am renaming the four members in the UserSettingValues enum to FormLeft, FormTop, FormWidth and FormHeight and updating these restore calls to match. I am keeping the clamps and the Maximized ordering as they are.

The renamed members have to be defined in the enum, and every other reference has to change too, probably including the code that saves the bounds on close. I still need to check how a settingprops value becomes a stored key. If the key is the member's name, existing saved positions won't be found and a migration or fallback may be needed. If the key is the numeric value, moving the members could shift other settings such as the UIColorTint ones. A test should save the bounds, reload them, and confirm the same position and size come back.